In EsnekPanel's measure pass, the local that tracks the widest visible child is named `enAzMilik`. That name does not say what it holds, so the sizing logic is harder to read and review. The name should plainly say "minimum width", with no change in layout behaviour.

MeasureOverride walks InternalChildren and skips collapsed ones. For each visible child it adds the child's desired height to `taban` and folds its desired width into `enAzMilik` with Math.Max. When the available width is infinite, that maximum becomes the returned width; otherwise the full `alan.Width` is returned. The value really is the smallest width that fits every visible child. "Milik" is an unclear fragment, while `enAzGenislik` ("minimum width") reads naturally next to `taban` and `toplamAgirlik`.

I am doing a pure rename inside the method: the declaration, the Math.Max update and the infinite-width branch of the returned Size. The variable is local, so nothing outside the method depends on it. The same cleanup of unclear local names is happening in the notification, customer-screen, label and receipt code. No test needs to change, because behaviour is identical. An existing layout test, if there is one, should still see that an unconstrained width returns the widest visible child's desired width.